In BindGrid, the method that builds the shared-folder listing query, the WHERE fragments are held in locals named tmpStr and tmpStr1. Neither name tells a reader which fragment filters by the chosen friend and which holds the keyword and user filters. Several other pages that build query strings have the same problem. The locals should get names that say what each fragment filters, so the query assembly is easier to read and review. The generated query must not change.

BindGrid builds ViewState["where"] from a fixed base condition plus two optional fragments. The first, tmpStr, adds a username filter when the friend dropdown is set to a specific friend: not the "not specified" entry and not "0". The second, tmpStr1, adds a dirname LIKE filter from the key box, then has a username condition from Request["user"] appended to it. Both are concatenated before the share-visibility clause. Nothing is wrong with the behaviour. The names are what cost time, because you have to trace each one to learn that one is the friend filter and the other is search plus the requested user.

I'm renaming them friendWhere and searchWhere. These are the same names I'm using in the sibling file listing, which has str_and and str_sj, and in the log search helper, where url becomes searchWhere. I'm also cleaning up the message-delete page, where sql1 and sql2 become conditions and typeConditions. Keeping one vocabulary across pages matters more to me than finding the most exact name for each fragment. searchWhere also carries the Request["user"] condition, which is a bit more than a search, but it matches the other file listing. Initial values, the SqlFilter calls and the concatenation order all stay as they are, so the string is byte-for-byte identical. A check only needs to confirm that ViewState["where"] is unchanged for each combination of friend selection, key text and user parameter.